The dialog window creates a brand-new window icon whenever it refreshes from its view model, even when the picture has not changed. The native handles are never freed, so a dialog that refreshes often leaks icons and pays for a pixel conversion every time. The window icon should be rebuilt only when the image actually differs.

Today the dialog form's refresh reads _dialogViewModel.IconBitmap and, if it is non-null, sets Icon = Icon.FromHandle(bitmap.GetHicon()) unconditionally. The view model may hand out a fresh Bitmap of the same image on every read, so every refresh converts the pixels again. It also leaks the HICON, because Icon.FromHandle does not take ownership. Comparing bitmap references would not help, since the objects differ every time. So I compare content instead. I lock the bitmap as 32bpp ARGB and copy its width, height and pixel bytes. I keep that buffer and skip the work when the new buffer is equal.

When the image does differ, I clone the icon made from the handle, keep the clone and free the handle at once. Freeing needs a helper on WinApi, because under Mono GetHicon returns a GDI+ image, not a user32 icon. I dispose the previous icon only after the new one is assigned, and I also dispose the kept icon when the form is disposed. The test should set an identical new bitmap and call Update, then check that the Icon instance stays the same. After that it sets a bitmap with one changed pixel and checks that the icon is replaced.